Most of the settings screen does nothing. Picking a theme, dragging the opacity slider, clicking the firewall link, Reset, Get Specs, the version label and the update-policy box all have no effect. Opening the screen puts no Settings button on the dock and applies no saved opacity. The About, PC name, cached specs and checkbox states stay empty or wrong, and the Display page never shows the resolution or the graphics adapters. The screen should react to its controls and open with its pages filled from the current state. It should also keep working when running under Mono.

Right now many of the event procedures in CoreSettings are ordinary private subs with no Handles clause. ComboBox1_SelectedIndexChanged, LinkLabel1_LinkClicked, TrackBar1_Scroll, Button1_Click, Button16_Click, CheckBox2_CheckedChanged, the label clicks and branchversion_Click are never called. Their bodies look correct, so the fault is the missing wiring. I'll add Handles to each one rather than AddHandler calls, because the controls are fields that already exist and declarative wiring matches the rest of the class. There are also no handlers for CheckBox7 and CheckBox8, so showing or hiding the clock and network labels on Form1 needs two small handlers.

There's also no Load handler. A Load handler will set up the alas dock item with its text, image and the "CoreSettings" tag, hook its click to alas_click, and add it to Form1.ToolStrip2. That add is wrapped in a Try so a failure only logs through cs. The summary assumes FormClosing removes the item again, and I still need to check that it really does. alas_click brings the form forward and toggles between Normal and Minimized.

For opacity, Form1.appopacit stays 0 until the user chooses a value. If I used it directly, the form could open invisible, or TrackBar1.Value could be set below its Minimum. So I only use appopacit when appopacit times 1000 is at least TrackBar1.Minimum, and otherwise fall back to 1. opacstat then gets the same percentage text that the Scroll handler writes. For the page, Form1 sometimes selects Connectivity or Display before calling Show. Calling switchSetTab("Main Menu") every time would undo that choice. So I only call it when the selected tab is TabMainMenu, and otherwise copy the tab's text into Button13 and alas.

Filling the pages means several values. produinfo and branchversion come from Form1's app fields, guarded because appname can be Nothing. Label14 gets the machine name. PCSpecs reads the cached specs.inf and keeps its prompt if the file is missing. CheckBox1 comes from F1-aot.inf, and CheckBox2 comes from the policy file holding "DisableChecker=true". For CheckBoxes 7, 8 and 9 I read Available, not Visible, because Visible reports False whenever the dock itself is hidden. Setting Checked fires the handlers, which just apply the same state again, and that's acceptable. The Display page fills on TabDisplay.Enter: curres from the screen bounds, and disapt from a Win32_VideoController query. The query sits in a Try, since WMI may be missing (probably under Mono) and I'd rather show a message than throw. I need to confirm System.Management is referenced and imported.

One more Mono issue is in the SOWARN startup check. FileExists on a lower-case "c:\cgui\..." path can miss the file that WriteAllText just wrote, because "\" isn't a separator there. The branch would then write the policy again and repeat without end. GetFileInfo(...).Exists resolves the path the same way the write does, so I'll switch to it.

Tests should open the screen the way Form1 does, with New and then Show. One test clicks through every tile and back arrow and checks the selected tab after each click. Another selects TabConnectivity2 before Show and asserts that the tab stays selected and that Button13 reads "Connectivity". A third checks that exactly one dock item tagged "CoreSettings" appears with the text "Settings", follows page changes such as Display, and goes away when the screen closes. File-writing cases need the lower-case program folder created first so the Mono path behaviour holds.